Integrating bank fees for one statement period and account currently stamps an integration date on every pending bank-fee row in the table, whatever its period or account. Rows from other periods or accounts then look integrated when they are not. Only the rows for the period and account being processed should be dated. Each processed origin should also end up marked as having its VAT generated.

Right now, for each grid row, the DateIntegration update on EFraisBancaire filters only on DateIntegration being null. The first grid row therefore dates every pending row in the table, across all periods and accounts, and later grid rows find nothing left to update. The fix is to narrow the WHERE clause with PeriodeReleve = @PeriodeReleve and IdCompteBancaire = @IdCompteBancaire, the same pair the later update further down in this loop already uses on the same SqlUpdate command. Those parameters are probably already added earlier in the loop, since that later statement depends on them, but I still need to confirm they are set before this first update runs. With the filter in place, rows already carrying a date stay untouched. Several grid rows sharing a period and account simply find nothing left after the first one, which is harmless.

I also want each processed origin marked. After the update filtered by period and account, I run a second statement that sets GenerationTva = 1 where IdOrigine and Origine match the current row. The earlier statement gets its own try/catch, and the existing try block now executes the new flag update. This keeps the error handling the same as the neighbouring statements, which swallow errors. A test should set up bank-fee rows across two periods and two accounts, integrate one, and check two things. Only that period and account receive a DateIntegration. GenerationTva is set only for the matching IdOrigine and Origine.